When a project holds an Rscript chart followed by a donut chart whose engine is changed to a 2D pie, that second chart should reopen as a pie. The code generated from the reloaded objects should name both the Rscript and the Pie2D chart types. This guards against the chart kind being lost or mislabelled after a save.

The scenario mixes two chart kinds in one project: an ObjectChart created as LlChartType.Rscript, then a second ObjectChart created as Donut2D whose Definition.ChartEngine is re-wrapped as PropertyChartEnginePie2D before saving. After reopening read-only, the object at index 1 should expose a PropertyChartEnginePie2D engine. Calling Objects.GenerateCode should also produce C# that mentions both LlChartType.Rscript and LlChartType.Pie2D. The worry is that the chart type written back is derived from the original creation type, here donut, or from a neighbouring object, instead of from the engine now in place. I still need to check how ObjectChart resolves its type on load and in code generation. Whatever that path is, I want the behaviour pinned down by a test.

I'll add a Fact in the existing chart tests. It uses the same file/ListLabel/ProjectList pattern: create, save, reopen. It asserts the engine type with Assert.IsType. It renders the generated statements through CSharpCodeProvider into a StringWriter and checks the text with Assert.Contains. Checking the generated text rather than internal state keeps the test robust to refactoring. Including the Rscript chart first catches any indexing or shared-state mix-up between objects.